The VMware version list in the console's right-hand panel is still built on the old history model, with its versions, restore points and SQL-instance objects. The rest of the VMware tree now loads hosts, machines and versions through the database-backed backup source. The version panel should use that same model, so that selecting a version gives the right point-in-time and restores the right host and machine.

Right now VMwareBackupControl is a BaseRightPanelControl over VersionInfo2. GetPointInTime takes SelectedItem.GetDate(), adds one second and converts the result to local time. When the plan is built, it reads the host name from SelectedItem.GetRestorePoint().GetParent().GetName() and the machine name from GetRestorePoint().GetName(). VMwareHostNode and VMwareVCenterNode are moving to BackupFileNode and BackupFolder3, and VersionListItem now wraps BackupFileVersion. So the items this list holds will be BackupFileVersion objects, and the VersionInfo2 typing no longer fits.

I'm switching the generic argument and the SelectedItem override to BackupFileVersion. I'm keeping the one-second offset and the ToLocalTime call, and taking the date from CreateDateUTC. The host name comes from FileNode.Folder.Label and the machine name from FileNode.Name. That matches how VMwareHostNode now fills in RestoredVirtualMachine, so node-level and version-level restores name the same machine. I assume FileNode and Folder are always set on versions from the source. That needs a check, because nothing here guards against null. A test should select a version and check the point-in-time and the host/VM names that end up on the restore plan.